The settings-menu switcher scripts, ShadowDistanceSwitcher among them, each fetch the AudioSource into a throwaway local just to call Play once. This is repeated across many menu scripts and adds clutter. The aim is a tidier, consistent style with the same behaviour: the setting still steps and the click sound still plays.

In ShadowDistanceSwitcher, the next-quality method and PrevQuality each bump "ShadowDistanceNum" in PlayerPrefs by one. Each then declares an AudioSource local named myaudio from GetComponent and calls Play on it. The local is used exactly once, so it adds nothing. I am inlining it into a single chained call, GetComponent<AudioSource>().Play(). The PlayerPrefs writes and the wrapping in Update stay untouched. I could cache the AudioSource in a field during Awake, but that would add state and a lifecycle dependency for a button handler that runs rarely. The plain inline call keeps the change purely cosmetic.

A missing AudioSource fails just as it did before, because a null component still throws when Play is called. The same pattern repeats in the other switchers, CarSwitchGarage and the volume changers, so I am updating them together for consistency. A test should check that each button press still changes the pref by the same step and still plays the sound.